The chart code in the DranoTra main view has several small naming and style problems that make it harder to read and maintain. The backing field behind DatedSamplesFiles carries a generic name that no longer matches its property. Parameters and locals contain typos ("StoWatch", "Visibilty") or use PascalCase for a local variable. One axis is created with a fully qualified type name where its sibling uses the short name, and the axis label formatter carries a redundant cast. I would like these cleaned up so the file reads consistently. Nothing in the application's behaviour should change.

The class keeps the dated sample files in a field called _samplesFiles, and the public property DatedSamplesFiles reads and writes it. Its setter also raises NotifyPropertyChanged. A separate field, _notDatedSamplesFilesBlocks, holds the other kind of supplier. So the generic field name hides which list it is, and the fix is to rename it to _datedSamplesFiles to match its property and sit clearly beside its sibling. The setter is private and the field is private, so the rename probably stays within this class. I still need to search the rest of the file for any direct use of _samplesFiles and update it too.

DisplayStopWatchTime takes a flag spelled restartStoWatch. It is an optional parameter, which means a caller passing it by name would break on a rename. I need to check the PlotSamples call sites for named arguments. If they pass it by position, renaming it to restartStopWatch is harmless. The behaviour stays the same: it stops the watch, logs the elapsed milliseconds, and restarts only when the flag is true.

In PopulateSeriesVisibilityList the local Result is PascalCase, which reads like a property. I'll make it result. In SerieVisibility_VisibilityChanged the cast target serieVisibilty is misspelled and appears three times, so all three need the same fix or it won't compile. The handler's logic stays as it is. It uses a null-conditional lookup on SeriesCollection, so when nothing is plotted the change just stays in the list. It still does an unchecked `as` cast on sender. That is out of scope for a pure cleanup, so I leave it alone.

Two style points remain. The humidity axis is built with new LiveCharts.Wpf.Axis, while the axis just before it is configured through an unqualified initializer. That suggests Axis already resolves to the LiveCharts type here. I should confirm that no other Axis type is imported and would make the short name ambiguous. The Formatter assignment wraps the lambda in a (Func<double, string>) cast. If the Formatter property is already typed as Func<double, string>, the compiler infers the lambda type and the cast is noise. If it is typed as object or some other delegate, removing the cast would break the build or change overload resolution. So I need to check the declared type of Formatter before dropping it. The lambda body stays the same: it clamps with Math.Max(0, value), converts hours to ticks and formats with "t".

I considered wider changes, such as renaming SerieVisibility to SeriesVisibility or fixing the lineSerie naming. Renaming SerieVisibility would ripple into other files and XAML bindings, which I want to avoid in a change that should only touch this file.

There's no new behaviour to test. The check is that the project compiles and the chart behaves the same. Loading a dated file should still populate DatedSamplesFiles and notify the UI. The time-of-day axis labels should still render. Toggling series visibility should still hide and show the matching line series.